The generated typed service and message wrappers name their local variables inconsistently. The same thing is called responsePayload in one file, response or reply in another, and reader in a decoder. We want consistent, accurate names so the generated code is easier to read and review. Behaviour must not change.

In GetRtspUrlRequestService.Call, the value returned by GetRtspUrlResponse.FromDorronoPayloadBytes is stored in a local called responsePayload. That value is the decoded typed response, not a payload. It is checked for null, which throws InvalidOperationException with the message "typed service response must decode from payload bytes", and then returned. The name suggests raw bytes, and another service reuses it for the raw reply, so readers get confused. I'm renaming it to response, which matches what the Register handlers call the handler's result. The raw call result keeps its name, rawResponse.

This is a rename only. The null check, the exception text and the return value stay the same, and no signature changes. I'm keeping the explicit null check rather than reworking it. The same naming pass covers the sibling generated files: reply for the raw result, message for decoded objects in place of reader, and dropping the temporaries that are returned right away. Existing tests should keep passing unchanged. They should still pin down that a payload whose root is not a JSON object throws rather than returning null.